The profile editing and saving code is hard to read and review. It is full of redundant conversions: casting values that are already doubles, converting integers to integers, calling ToString on strings, and keeping an unused result variable. Worse, the helper that turns an "hh:mm:ss" string into a number labels the hour, minute and second parts wrongly, so anyone checking the rate formula is misled. The code should read plainly, with correctly named parts, while the saved rows, grid cell values and computed rates stay exactly as they are today.

The time-string helper near the end of the file splits its input on ':' and assigns the pieces to locals called dakika, saniye and saat, in that order. It then returns dakika * 60 + saniye + saat / 60. The first piece of "00:15:00" is the hour, though, not the minute. The arithmetic is right, because the result is effectively minutes, but the names are shifted by one unit. The comment on the rate calculation says "00:15:00" gives 15, and formatToSecondsDouble is probably this helper. Its name says seconds while the value it returns is minutes. Anyone checking that comment against the code has to untangle the names first. That is the real readability hazard here.

I am renaming the locals to saat, dakika and saniye for indices 0, 1 and 2, and writing the return as saat * 60 + dakika + saniye / 60. That expression is term for term the same as before, so every rate computed through it stays unchanged. I am deliberately not rewriting the helper to return true seconds or renaming it. Its callers divide pressure differences by its result, and the comment's example depends on it yielding 15 for "00:15:00". Changing what it returns would change the stored gradients.

The remaining noise is redundant conversion. The duration-to-string helper works on int values that are already integers, so Convert.ToInt32 around integer division and modulo does nothing. In the grid handlers, Convert.ToDouble is applied to values that are already doubles, such as i and rowontempval, and (double) casts wrap a subtraction that is already a double. A (float) cast sits on a literal that is already 0.0f. minutesToFormat and secondsToFormat probably return strings already, so calling ToString on their result before storing it in a cell is redundant. I still need to confirm their return types. If either returns something other than string, the cell would hold a different type. The insert path also keeps an int result from ExecuteNonQuery that is never read.

The edge case I need to look at is the parameter bindings. The profileID and maxID values are wrapped in Convert.ToInt32 before they are assigned to OleDbType.Integer parameters. Dropping the wrapper is only harmless if both are already declared as int. If either is an object taken from a scalar query or a string, the parameter value would change from a boxed int to something else, and OleDb might coerce it differently or fail. I need to check those declarations before I touch them. In the duration formatter, integer division already truncates, so dropping the conversions keeps the same hour, minute and second values, including for inputs under a minute.

Alongside this, the graph-drawing code has names that hide their meaning. I am renaming insertedID to selectedProfileID, because it holds the combo-box selection. The others become firstRowPlaced instead of isFirstRow, rowIndex instead of er, isO2 instead of isEver, and gradientValue instead of pressValueEver. A comment on the step-number label in the small dialog is reworded to be less specific. None of these renames changes behaviour.

A test should pin down that nothing observable moves. The time-string helper should still return 15 for "00:15:00" and give the same results for strings with non-zero hours and seconds. The rate cells should still show 2 for pressure 0 after 30 with "00:15:00". The travel-time cells should still show "00:03:00" for the 180-second case described in the comment, and the formatter should give the same output for edge values such as 0, 59, 3600 and large hour counts. Saving a profile should write the same profile ID, pressure, gradient and time into the database as it does today.